In the typed field builders (date, varchar, boolean, descriptions, double) and the counter-based builder, the record being built and returned has a local name that differs from the incoming record parameter by a single trailing digit. When reading or reviewing these methods, it is easy to confuse the record being read with the one being written, especially in the lines that set MasterId and CsvMasterId. I want the built record to have a name that clearly marks it as the method's output, with no change in what any of these methods return or set.

Each of these builders takes an earlier record, fieldsUMKB, and builds a new one whose address depends on it. If Id is greater than zero and CsvId is not empty, both ids are used. If only Id is greater than zero, only the stored id is used. Otherwise CsvId is used alone, even when it is empty. The typed builders then set Model to DateModel, VarCharModel, BooleanModel, DescriptionsModel or DoubleModel and return the record. The counter-based builder fills an object initializer, sets MasterId and CsvMasterId on it through the same three-way choice, increments counter and returns it. In every case the new record is held in a local called fieldsUMKB1.

The problem is readability. In lines like `fieldsUMKB1.MasterId = fieldsUMKB.Id.ToString()` and `fieldsUMKB1.CsvMasterId = fieldsUMKB.CsvId`, the source and the target differ only by the final character. A reader can easily swap them, and a later edit that writes to the wrong one would look plausible in review. Because the local is always the method's return value, I am renaming it to `result`. That name says what it is and shares nothing with the parameter name.

The repeated three-way branch also suggests a bigger refactor: one shared helper that picks the address and takes the model as an argument. I am not doing that here. The descriptions builder calls the text builders (AddFieldText and its MasterId and CSVMasterId forms) rather than the value builders. The counter-based builder sets properties on an existing object rather than calling a builder. Folding them together would mean reasoning about behaviour, not just names. A rename-only change is mechanical and easy to check, and it leaves that refactor as a separate decision.

A few details stay exactly as they are. The descriptions builder declares its local without an initializer while the other typed builders start from null. I keep each declaration's form and change only the name, since every branch assigns it before use. The boolean builder's unspaced `fieldsUMKB.Id>0` condition and its trailing blank line before the closing brace also stay. Logic, branch order, the Model assignment after the branch, and the point where counter is incremented (after the address is set, before the return) are all untouched. The existing comments still read correctly because they refer to the record and the branch, not the local's name.

Nothing outside these methods should need to change, because the name is local to each method body. I would still search the file for any remaining fieldsUMKB1 to make sure I have not missed a builder with the same pattern. A leftover would not be a bug, but it would defeat the point of the rename.

Since behaviour should not change, a test's job is to confirm that. For each typed builder, I would cover three cases: Id and CsvId both set, only Id set, and neither set. Each should check that the returned record carries the expected MasterId and CsvMasterId and the builder's own Model. For the descriptions builder, the test should also check that the text goes into Text. For the counter-based builder, a test should check that the returned CsvId is the counter value from before the call, that counter has gone up by one afterwards, and that the address fields follow the same three cases.